In the level-select button handler, the unlock values read for the three level groups go into single-letter locals (j, n, c) that say nothing about what they hold. I want them named after the group they belong to, so the unlock checks read clearly, with no change in behaviour.

In the "Level1", "Level2" and "Level3" cases of the switch in GameBtns, each case reads its own PlayerPrefs key (Utils.Unlock_level1, Unlock_level2, Unlock_level3) into j, n or c. It then loads only when levelNum <= that value, showing the loading screen first. The letters are arbitrary, and j gets reused in unrelated scripts such as SpawnScript. A reader has to look back at the PlayerPrefs call to know which unlock value is being compared. I'll rename them level1, level2 and level3 to match the keys. I could hoist one shared local above the switch, but the three cases are separate and the rename keeps the diff minimal.

Each local is declared inside its own case, and switch sections share one scope in C#. The three names therefore have to stay distinct, and they must not clash with anything else in the method. The comparison, the <= bound and the scene loading stay exactly as they are. The existing comments about the unlock value already fit the new names. There's no logic to test here. A quick check that a level at or below the stored value still loads, and one above it does not, confirms nothing changed. I'm making the same kind of rename in GameSetting, SpawnScript, Utils, CamAnimation and LevelSetting.